The stress-limit check documents no longer line up with the current unit-system and variable enumerations. The equation builders still pass the old user-system value and compare against the old mixed-case imperial value, and a few checks refer to variable names in an older underscore style. These checks should follow the current enum naming so the document layer builds cleanly again. Nothing printed should change: the same limits and factors, and the same 6.895 scaling in imperial output.

In this check, the unbonded-tendon branch builds a DocumentExpressValue for SigmaLimTens from resultLine.Sigma_lim. The other branch builds a DocumentEquationInLine whose right side is a DocumentLaTeXMin. Both pass UnitSystem.UserSystem. The imperial special case tests _equationUnitSystem against UnitSystem.Imperial. That branch wraps the cap constant in DocumentLaTeXTimesTwoConstants, multiplying it by 6.8947572931783 printed to 3 decimals. I am working on the basis that the enum members are now the upper-case UnitSystem.NONE and UnitSystem.IMPERIAL. The old references would then no longer resolve.

The fix here is a direct substitution. UserSystem becomes NONE in both equation constructors, and Imperial becomes IMPERIAL in the comparison. I keep the same structure rather than adding a conversion step or a separate imperial path. The equation classes probably resolve the display system themselves when given NONE, but I still need to confirm that NONE behaves the way UserSystem did when units are formatted. If it doesn't, every check would print values without units or in the wrong system.

The same change goes into the sibling checks: the stressing, reinforcement, creep, compression, AASHTO, Ecstar and transfer documents. There, EnumVariable.Sigma_s becomes SigmaS and Sigma_p becomes SigmaP. A test should render this check in both metric and imperial settings. It should show SigmaLimTens still equals the stored Sigma_lim, the imperial cap still shows as the value times 6.895, and the unbonded-tendon branch still emits only the single value.